The database context menus in the GeODin dockable window show icons that do not fit their commands. The "add database" menu, its per-database entries and the per-database menu (update layers, open, close, edit, rename, remove connection, apply selected locations, update, update extent) choose their images from an older index set. The database root menu, which offers several of the same commands, uses a different one. The result is wrong or mismatched pictures in the same window. Every one of these menu items should show a fitting icon, and the same command should look the same in the root and per-database menus.

Both `ConMenDatabaseAdd_Initialize` and `ConMenDatabase_Initialize` set the strip's `ImageList` to `dbsTImgList`. Each item's `ImageIndex` then comes from members of an enum called `icon`: `AddFile`, `[New]`, `AddCnn`, `LyrRefr`, `Open`, `Close`, `ChangeCnn`, `RmCnn`, `LocSelChk`, `ExtentCReload` and `QryChgExtentMap`. `ConMenDatabaseRoot_Initialize` uses the same `dbsTImgList` but indexes it with `ImgGeODin_16` members. So one image list is addressed through two unrelated numbering schemes. An integer index only means something if the enum matches the order the list is filled in, so at least one of the two schemes is probably pointing at the wrong pictures. I still need to check how `dbsTImgList` is populated to be sure the `ImgGeODin_16` order is the one it follows.

The fix is to use `ImgGeODin_16` everywhere these menus touch `dbsTImgList`. I could instead renumber `icon` to match the list. That would leave two parallel enums describing one list, and they would drift apart again whenever the list changes. `ImgGeODin_16` is also being reorganised in the same effort, with project tree nodes moving to `ObjectClass`, `MPointClass` and `MXDFile`, so it is clearly the scheme being maintained. While doing this I also re-pick the root menu's entries, because its current choices look accidental: remove-all uses a save-all picture and apply-selected-locations uses a zoom picture.

For the mapping, I want shared commands to share images across the menus:
- layer update becomes `QueryLyrUpdate` in both the root and per-database menus;
- removing connections becomes `CommonRemove`;
- applying selected locations becomes `GeODin`;
- extent update becomes `QueryExtentCurrent`.

Generic actions take the common images. "Add existing" uses `CommonOpen`. "New" and connection edit use `CommonNew`, rename uses `CommonRename`, and database update uses `CommonUpdate`. Each listed database in the add menu gets `DatabaseAdd`. For open and close I use the connection-state images `GoDBCnnADO_Opened` and `GoDBCnnADO`, so the item shows the state it leads to. That is a judgement call, but it reads more naturally than generic folder icons.

One edge case is that `TSItemDatabaseExtentUpdate` and `TSItemDatabaseRootExtentUpdate` are set directly rather than through `Items(...)`. They still draw from the strip's image list, so the same enum applies to them. The per-database add items are created dynamically and disabled when `ConfigXtnHideDatabase` is set. Their image is set in the same `With` block, so disabled items get the icon too, rendered greyed. Once these menus stop using `icon`, I need to search for any remaining references to it. If none remain, the enum can be retired; otherwise the other users need the same treatment.

A test or manual check should open each of the three menus and confirm two things. First, every item's `ImageIndex` is within `dbsTImgList.Images.Count`. Second, the matching root and per-database commands resolve to identical indices. It is also worth asserting that each `ImgGeODin_16` value used here corresponds to the intended image key in `dbsTImgList`. That guards against future reordering of the list silently breaking the icons again.